There is no test today showing that a visual script can tell a troop to man a siege machine and then carry on. Authors need two things pinned down. Pointing the "operate siege machine" node at a troop that is not a machine must send flow out the failure exit. Pointing it at a real catapult must walk the troop there, wait until it is actually operating, and only then continue through the normal exit, leaving that troop as the catapult's operator. Without coverage this behaviour can regress silently.

The existing tests in this fixture drive Bolt units such as BoltTroopMoveTo through a graph, start a Flow coroutine, advance frames with GameFixture.Run, and check what was "heard" through Say units. BoltTroopOperateSiegeMachine has Troop and SiegeMachine inputs plus Exit and ExitIfFailed outputs, but no scenario exercises either outcome end to end. I want one test that covers both the rejection path and the success path with the same shields troop.

I'll build a small local helper, Man, that adds the operate unit, binds shields and a target, and wires Exit to say "WM.TEST.MANNED" and ExitIfFailed to say "WM.TEST.FAILED". First I aim it at the enemy troop, which has no TroopOperator. After three frames exactly one message should be heard, and it should be the failure. For the real case I pick the catapult as the first player troop whose TroopOperator is non-null, so I don't hard-code a name.

One snag: shields would probably engage the enemy on the way. So the flow first moves the enemy to (0, 0, 30) and only then enters the operate unit. After three frames nothing new should be heard, because manning takes time and Exit must not fire early. Then I pump EngineHost.RunFrames for at most 600 frames until a second message arrives. That bound keeps a broken implementation from hanging the suite. Finally I assert three things: the last message is "WM.TEST.MANNED", catapult.HasOperators is true, and catapult.Operator is the same object as shields. That proves the node continued only once the troop really manned the machine.